In ShopMenu, the index returned for the player's best weapon is stored in a local with the placeholder name `foo`. The name says nothing about what the value holds, which makes the shop/level-change logic harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

In this part of ShopMenu, the code asks GameDataManager for the best weapon ID through GetBestWeaponID. It passes that ID to GetWeaponDatazByID, which writes an index into an out parameter. Right now that out parameter is a local called `foo`, next to a comment about changing the level. Just below, the same lookup for the current weapon fills the clearly named `currWeaponIndex`. So the placeholder name stands out and hides what the value means. The problem is purely about readability. I'll rename the local to `bestWeaponIndex` so it matches `currWeaponIndex`.

This is a rename of a method-scoped local. Since it is a local, every use has to sit in this method. I still need to look through the rest of the method for any later read of `foo` and rename each one, or the code won't compile. The call, its arguments, and the ignored return value all stay the same, so behaviour is identical. Building the project is the real check. No new behaviour needs a test.